The song-timing code in PlayerMovement is hard to read because of leftover noise. It subtracts zero in the song position formula and in the note-matching check. It also has doubled parentheses, an interpolated string with nothing to interpolate for the map path, and an extra cast in the note-movement lerp. Anyone tuning hit windows or offsets has to stop and ask whether those zeros are placeholders for something. Please tidy these expressions so the timing math reads plainly. Gameplay must not change: note timing, hit judgement, health gains and the loaded map must all stay exactly the same.

Several timing expressions carry things that do nothing. Update computes songPosition as dspTime minus dspSongTime, minus 0, minus musicStartOffset, and the debug branch in the movement routine repeats the same "- 0" when it computes songPosBeats. The hit search compares candidate._time against songPositionInBeats minus 0. The perfect-window check wraps songPositionInBeats in two sets of parentheses. The map path is built from a $-prefixed string that has no placeholders. The lerp factor t casts startTime to float even though it is probably a float already. These were probably once hooks for a manual latency tweak, but musicStartOffset now fills that role. The zeros and extra parentheses only make a reader wonder whether something is missing.

I'm removing the noise and not touching anything else. Someone could read the zeros as a hint to add a second, named offset, but musicStartOffset already exists in both places that need it. A second knob would change the meaning and invite double-counting. I'm also leaving the "* distance / duration / distance" form of t alone, even though the nearby comment says distance cancels out. Folding that would change float rounding slightly, and this tidy-up should be purely about form. The Seconds2Beats windows, the ±0.384 and 0.096 beat comments, and the health clamps to 100 all stay as they are.

There is one edge case to check. Dropping the (float) cast on startTime only keeps the same meaning if startTime is a float. If it were a double, the subtraction would become double arithmetic, and assigning to float t would no longer compile. The debug line also subtracts startTime from Time.time, a float, which suggests float, but I still need to confirm the field's declaration. Removing the "- 0" terms cannot change the double subtraction before the cast to float. Removing the $ from a literal with no braces yields the same string, "Maps/map11.json". Nothing outside this class should need to change.

A test should pin down that behavior is unchanged. For a fixed dspTime, dspSongTime, musicStartOffset and secPerBeat, songPosition and songPositionInBeats must come out the same. A note at the edge of the normal window and one at the edge of the perfect window must be judged the same, giving health +20 or +30 clamped at 100. The lerp factor t must match for a given startTime and duration. Loading map11.json must still succeed, and must still throw when the file is absent.